The loop variables that walk item material tables and hair-name lists are named poorly. Some are single letters like x and i. Others, like DicItem_NameAndMaterial, reuse the collection's own name for one element. This makes the recolour and shop code hard to read. Give them descriptive names, with no change in behaviour.

In MyClosetManager, the loop that gathers recolour targets iterates m_items[_nowIndex].DicItem_NameAndMaterial with a variable called x. It skips keys that EquipItemDictionary.IsBodyObject flags and adds characterGameObject.FindDeep(x.Key) for the rest. The name x says nothing about what each entry is. ShopManager has the same loop, but there the element variable is named exactly like the dictionary it comes from, which is worse. PickupColor loops over hair names with x. I'll call the element nameAndMaterial in both closet and shop, so the same pattern reads the same way. I'll also use item and hairName where those fit.

This is a rename only. The IsBodyObject skip, the FindDeep arguments, including the true flag in ShopManager, and the returned lists stay the same. I'm not restructuring anything, for example into a shared helper or a LINQ query. That keeps the risk near zero. No new test is needed, but the existing recolour and shop behaviour should still collect the same objects.